Items such as WPF pages, XAML resources, application definitions and Appx manifests get the wrong build action in the project model. Visual Studio reports their enum BuildAction as None, and that None currently wins outright, so they are treated as plain None items and their real item type is ignored. When the enum says None, the item-type name should decide the build action. Plain None should only be the answer when the item type gives nothing better. Features that depend on recognising XAML and manifest items need this to work.

Right now GetBuildAction switches on the enum value first and returns at once for None, Compile, Content and EmbeddedResource. Only a null or unmapped enum value reaches the item-type switch, where "Page", "Resource", "ApplicationDefinition", "AppxManifest" and the rest are mapped. Visual Studio has no enum member for those item types and probably reports them as prjBuildActionNone, so they all come out as NONE. The caller makes this worse. When the BuildAction property exists but can't be read, GetValueSafe falls back to prjBuildActionNone, which again short-circuits to NONE.

The fix is to drop None from the enum switch, so only Compile, Content and EmbeddedResource win outright. A None value then falls through to the item-type switch. I still need to keep NONE when the item type matches nothing. So the final fallback returns NONE if the value was prjBuildActionNone, and UNKNOWN otherwise. That keeps the old result for genuinely plain None items. I prefer this to adding special cases in the caller, because every path that produces None (read directly or from the unreadable fallback) goes through this one function. I also need to correct the comments. The summary should list only the three mapped values. The old note claiming an unknown item type yields CUSTOM is wrong, because the code returns UNKNOWN. The caller's comment should say the item type decides in both the None and null cases.

A test should call the private static method with prjBuildActionNone and several item types. It should check that "Page", "Resource", "ApplicationDefinition" and "AppxManifest" map to their XAML and manifest actions, and that "None" still yields NONE.